The window content code no longer fits the current project. It imports namespaces it doesn't use, or that probably no longer exist: the old controllers, IO, core, VLC and FluentIcons Fluent ones. The volume slider theme also builds its template from a helper that is probably gone. The view should compile cleanly against the current code, and the volume slider should keep its custom template, so the app and the headless view tests can load the window again.

The file pulls in FluentIcons.Avalonia.Fluent and a set of NorleVex namespaces: Controllers and its action, debug and output sub-namespaces, Core, IO, IO.Composition and VLC. Nothing I keep in this file needs them, and some probably stopped existing when the code moved to Services, Models and ViewModels. I'll drop them and keep the Avalonia, CommunityToolkit, Microsoft.Win32 and LibVLCSharp imports. The volume slider theme sets its Template through a FuncControlTemplate built from CreateVolumeSliderTemplate. I'll point it at the existing builder XamlClosure_1.Build_25. Its name is unclear, so I need to confirm it produces the slider template and matches the FuncControlTemplate delegate shape, rather than writing a new builder.

The icon button theme gets a matching fix. It now uses CreateRoundIconButtonChrome, because its pointer-over selector targets a Border named "Chrome". That selector needs a look to confirm it still matches. A headless test should open the window and check that the volume slider gets a template and its Height of 14. It should also check that the pointer-over style finds the "Chrome" border.